The page counter on PageMgr is named `currentPagess`, with a doubled "s". It reads like a typo and is easy to mistype when other code references it. The field should be renamed to `currentPages`, and every reader and writer should use the corrected name, with no change in behavior.

Right now `PageMgr.UpdatePages` resets `currentPagess` to 0. It then increments it once if `GM.player.blacksmith.GetFeatureUpgrade(2000).level > 0`. Back in OverviewManager, after calling `UpdatePages`, the code writes that count followed by " / 42" into `ATfragmentText.text`. The only problem is the misspelled identifier. I'm renaming it rather than adding a correctly spelled property that wraps the old field, because a second name for the same value would just keep the typo around.

The field is public, so I need to update the declaration, both uses inside `UpdatePages`, and the read in OverviewManager in a single step. Otherwise the build breaks. Other scripts may also touch `currentPagess`, so I'll search the project before finishing. Because the field is public on a MonoBehaviour, Unity probably serializes it, so any saved value under the old name is likely lost. That should be harmless here since `UpdatePages` recomputes the count from scratch. A test should confirm the overview text still shows the count from `UpdatePages` against 42, and that calling it repeatedly does not inflate the number.